Cloning a V2DFontStyle into a target with a different layer count fails whenever the style has more than four layers. Also, two styles with identical layers give different hash codes. Clones should work for any layer count, and equal styles should hash equally.

In CloneInternal, when the target is null or its LayerCount differs, I create a fresh V2DFontStyle(false). As the existing doc comment says, that constructor leaves a four-layer style. The copy loop then runs up to this.LayerCount, so any style with more than four layers indexes past the end. The fix is to size the new clone's styleLayers array to this.LayerCount right after construction, and keep it null when ours is null. Allocating here keeps the existing reuse path for targets with a matching count unchanged. The loop presumably fills each DFLayer, so leaving elements at their defaults is fine, though I should confirm that. I also need to update the comment.

GetHashCode currently returns styleLayers.GetHashCode(), which is array reference identity. Equal-content styles, including a fresh clone, therefore hash differently. That probably breaks caching if Equals compares contents, which I should check. I'll combine the length with each layer's hash using unchecked multiply-by-31. Tests should clone a style with more than four layers into null and into a four-layer target, and assert equal hashes for a style and its clone.